The Options command, which opens the backstage on its Options page, is the only routed command in this view model whose handler is an inline lambda. Every other binding points to a named method. Because of that it is hard to find, to step through in a debugger, and to keep consistent with the rest. I want it to be a named handler like the others, with the same behaviour as now.

Today the ApplicationOptions binding in the constructor is a lambda. It sets BackStageShowingPanel to BackStagePanel.Options, sets IsBackStageShowing to true, and marks the event handled. The bindings around it, such as TogglePanelsCommand_Executed, ApplicationExitCommand_Executed and EmailCommand_Executed, all use named methods. I'll move the lambda body into a private ApplicationOptionsCommand_Executed method with the standard (object, ExecutedRoutedEventArgs) signature and point the binding at it. I'll put it in its own "Command Handlers" region right after the region that ends with m_OutputPanelScrollTimer.Start(). This also keeps the constructor lines short, and the method can get breakpoints and show up clearly in stack traces.

I'm adding one guard: if e.Handled is already true when the handler runs, it returns and leaves the backstage alone. That can probably only happen if something earlier on the route has already dealt with the command. In the normal case the behaviour is the same as before: it picks the Options panel before showing the backstage, then sets Handled. Setting the panel first matters, because anything reacting to IsBackStageShowing changing should already see Options. There's no CanExecute, same as before, so the command stays always enabled. A test should run the command and check that the backstage is showing on the Options page with Handled set. It should also check that an event already marked handled changes neither property.